In the Lorlalia.Util table-setup helpers, the local `conn` flag is misleadingly named. It reads like a connection object, but it only records whether the method opened the connection itself. Readers of the finally blocks misjudge when the connection gets closed. The flag's name should state its purpose.

Each of these helpers checks whether `workConnection` is Closed. If it is, the helper opens it and sets a bool called `conn` to true. The finally blocks close the connection only when `conn` is set, so a connection the caller passed in already open stays open. That behaviour is correct. The trouble is the name. Beside `workConnection` and `transaction`, `conn` looks like the connection itself. The comment above it has to explain what it means, and a line like `if (conn) workConnection.Close()` reads as "if there is a connection."

I'm renaming it to `openedHere` everywhere it is declared, set, or tested. That covers the nested finally and the outer finally, which also disposes the transaction. Inverting the flag or dropping it would change which connections get closed. I'm renaming it, not reworking the close logic, because behaviour must not change. The sibling helper files use the same pattern, including closes right after `Commit`, so I rename them too. Existing tests should pass unchanged. A useful test would check that a connection passed in open is still open afterward and one passed in closed ends up closed.